The article-management class file no longer compiles because its using directives treat `CommonRule` and `LocalizationRules` as namespaces, when they are types. The file needs to build again and keep using the rule members it calls without qualification, as sibling files in the library do.

This file imports `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` and `Beldelin.PromotionalOffice.Library.Models.PersonManagement.LocalizationRules` with plain using directives. Across the library, `CommonRule` is now being imported with `using static`. That tells me it is a type, probably a static class of nested rule classes and helpers, and not a namespace. A plain using on a type name is a compile error, so this file breaks. `LocalizationRules` looks like the same kind of container under PersonManagement.

I could fully qualify every rule reference in the file. That would mean a lot of churn, and it would make this file differ from its siblings. So I'll switch both directives to `using static`. Nested types and static members then resolve unqualified, and the code below stays as it is. Other files also drop further imports, but I'll leave this file's remaining usings alone. What has to hold afterwards is that the project builds and the rule wiring in the business-rule setup binds to the same types as before.